The contact, reminder, document and custom tab/column endpoints in our service contracts are not reachable. Each method carries a route attribute (WebGet or WebInvoke) and a Description, but requests to routes such as Contact/{moduleName}, Reminder/{moduleName}/{id}, Document/PlainText or Tab/Module/{moduleName} do not reach the service. The same thing affects the token, chart, application and system-list contracts. Every method in these interfaces should be a real service operation, reachable at its declared route and HTTP method, with its description shown on the help page. Clients depend on these routes.

Each method in this interface is decorated with WebGet or WebInvoke and with a Description attribute, and nothing more. In WCF, a method on a ServiceContract interface is part of the contract only if it carries OperationContract. WebGet and WebInvoke are operation behaviours. They only add HTTP routing and formatting to an operation that already exists. So today these methods are probably left out of the contract description, and their URI templates are never registered. If no method in an interface is marked, the host probably refuses to open at all, because the contract has no operations. Either way, the routes that clients expect, such as Contact/{moduleName}/where/count or Column/Tab/{tabId}/{index}, never come to life.

The fix is to put OperationContract on every method that already has a route attribute. That covers the contact CRUD, paging, date and search methods, the reminder methods, the document methods including the two plain-text ones, and the user-defined tab and field lookups. The other contract interfaces in the same namespace have the same gap: token issuing and renewal, the chart and report calls, the application methods and the system lists. I'll treat them the same way so the service surface is consistent. I want to leave the existing Description text and URI templates exactly as they are. The only goal is to make the declared routes real.

I did consider leaving the interfaces alone and having something discover operations from the Web attributes instead. That would mean a custom contract behaviour or host factory, which is far more machinery than an attribute the framework already expects. Whether anything in the project currently tries to do that still needs a look. If it does, it becomes redundant once the attribute is present. Attribute order does not matter to WCF. Some methods list Description before the route attribute, and I'll place OperationContract next to the route attribute without reordering the rest.

Marking a method as an operation also makes WCF validate it, so some edge cases need checking. Operation names must be unique within a contract, and the method names here are all distinct, so no Name override is needed. For POST and PUT, any parameter that is not bound by the URI template becomes the body. With the default bare body style only one such parameter is allowed. In ContactSearch, ContactCountSearch and ContactMiniSearch the only unbound parameter is whereClause. In the create and update methods it is the DTO. In DocumentPlainText it is the document. All of these fit. Query-bound types such as int, bool and DateTime are convertible by the query string converter. The generic MiniDTO<int> return type now has to serialize for real, which is probably fine but is worth confirming.

Beyond the contract files, I should check that the service configuration exposes these contracts through a web HTTP endpoint with the help page enabled, so the Description text appears. I also need to confirm that the implementing classes still satisfy the interfaces; they should, since no signatures change. Generated client proxies or a shared client assembly that references these interfaces may need rebuilding.

For tests, I want a reflection check across every ServiceContract interface in this namespace. It should assert that each method carrying WebGet or WebInvoke also carries OperationContract, so new methods cannot regress the same way. Beyond that, building a ContractDescription for each interface, or opening a WebServiceHost in-process, should succeed. A GET to one representative route per area should then return a response from the operation instead of an endpoint-not-found reply. Example routes are Contact/{moduleName}/count, Document/{moduleName}/id/{id} and Tab.